Several views still use misspelled or unclear identifiers. The status validation form stores the Draft status field in local variables called statusDraw and statusDrawError. The status-change view holds its destination status in a field named CRdstStatus. Several resource keys are also misspelled, such as "toLongTextError" and "passwordIcorrectError". These names slow down anyone reading or searching the code. The wanted outcome is clear, correctly spelled names throughout, with no change to behaviour.

In the validation routine, the code looks up the elements "status_draw" and "status_draw_error" and stores them as statusDraw and statusDrawError. The value is parsed with int.TryParse and checked against MinTime and MaxTime. If it is valid, it goes into result under CRStatus.Draft. So the variables belong to the Draft status, and "Draw" is just a misspelling. I'm renaming them to statusDraft and statusDraftError across all their uses: adding the invalid class, setting the required and range error texts, and removing the class on success. The element ids in the markup stay "status_draw" and "status_draw_error". Renaming them would mean editing the HTML as well, and a mismatch there makes GetElementById return null. So this is a rename of locals only, and the lookups keep the existing ids. The existing behaviour where only the class is removed and the error text stays in place is kept as it is.

Other places need the same kind of cleanup. CRdstStatus becomes TargetStatus, including in the comments that mention it. The resource lookups change to "tooLongTextError" and "passwordIncorrectError", which means the resource files need those keys renamed too. Otherwise GetString returns null, the string.Format calls throw, and the password error message comes out empty. A test should check that each renamed key resolves to a non-null string, and that the Draft field still validates its required and range cases exactly as before.